Splice-mode inserts into the movie timeline no longer ripple correctly. Callers now request the splice edit mode, but the insert logic still checks for the old ripple value, so the target track isn't opened up and the other tracks fall out of sync.

Right now the insert handler does two things when `EditMode` is `SequenceEditMode.Ripple`. First, together with `Insert`, it ripples open the part of `tlLength` that the first insert does not cover. Second, on its own, it loops over every other track, temporarily borrowing the track index from `para.param.ToTrackIndex` and setting `para.EditMode` to `Insert`, so all tracks shift by the same amount. The comments there already call this "splice mode". The edit mode values are being renamed across the editors, and the caller that used to pass `Ripple` now passes `SequenceEditMode.Splice`. Probably `Ripple` is gone or now means something else. If so, both checks here would silently stop matching, and splice inserts would behave like plain overwrites.

The fix is to test `Splice` in both places rather than keep a fallback to `Ripple`, because accepting a value with a possibly different meaning would ripple in the wrong cases. The inner loop switching to `Insert` still falls under the first condition, so the per-track rippling keeps working. Other uses of the old names in this file still need a look.

A test should pin down three cases. A splice insert shifts every other track by the uncovered length. An insert-mode edit ripples only the target track. Other modes ripple nothing.